In group life policies (branch 6) with "Aplicar Prima Mínima" checked in the item dialog, the minimum-premium difference recorded in DistribucionValorAp is wrong. Each time the item's objects are recalculated, for example after adding an object, removing it and adding it again, another difference row is appended. The amount is also a little off from the real shortfall. The policy should end with exactly one difference row for the item, equal to the minimum premium minus the item's actual premium. Otherwise the recorded premium is overstated.

When the item dialog recalculates totals, it sums the included premiums into sumaPrimas. It also keeps multiplicadorCertificador, which starts at 0.1 and has the running sumaPrimas added to it on every row. So the value compared against ucObjetosVida1.PrimaMinima carries an extra 0.1 and counts earlier rows more than once once there are several objects. Every time that value falls below the minimum, a brand-new row with Diferencia is added to DistribucionValorAp. Because the calculation probably runs on each add and remove, a single item collects several difference rows.

I'll make multiplicadorCertificador start at zero and simply take the accumulated sumaPrimas. The dialog will also remember the DistribucionValorAp row it created. On a later recalculation it updates that row's Valor instead of appending another. I considered clearing the table and re-adding a row, but the table belongs to the whole policy and may hold differences from other items. Remembering the dialog's own row avoids touching those. If the remembered row is null, detached, or deleted (for instance because something else removed it), the dialog has to create a fresh row rather than write to a dead one.

The test sets SOL_SEGURO_RAMOS.primaminima to 50 for branch 6 and restores the old value in a finally block, so other tests aren't affected. It opens a new branch-6 policy and checks "utckAplicarPrima". It adds an object of 10,000 at 2 per thousand (premium 20), selects item 105, removes the object with ubtnRemover, adds it again, and accepts. It asserts that DistribucionValorAp holds exactly one value, 30. That pins down both the single row and the corrected amount.